The feature-rendering code in MapView uses local names that do not say what the values hold. wysWysylki is really the layer's default label height in screen pixels. stylP2 is the area style. wymStopr is a sign size in terrain metres. The names kod, ron, env and evp give no meaning at all. Readers keep misreading these, especially next to real codes and styles nearby. The names should describe their contents in Polish, consistent with the rest of the drawing code. Rendering must stay exactly the same.

The feature-drawing routine computes several values once per layer or per figure, and the names don't match their meaning. wysWysylki ("shipment height") is the label height in screen pixels taken from warstwa.OpisEkranPx, or 11 when that value isn't positive. Per figure, it is scaled by the ratio of WysokoscOpisuMm to warstwa.OpisWysokoscMm to get wysOpisuPx. stylP2 holds the area style, WygladFigury.Powierzchnia or styl.Powierzchnia, and it sits right next to stylP, the point style. That makes it look like a second point style. I'll call it wysOpisuWarstwyPx and stylPow.

In the point-sign branch, wymStopr is the sign size converted to terrain metres: StandardMapy.WymiarMm times MmNaMetry at the editorial scale. It later multiplies _scale both for mmPx and for the active-selection ellipse and number offset, so wymTerenuM says what it is. The pattern variable kod in the rotated-label case holds f.KatOpisu, an angle. It is easy to confuse with kodF, the class code a few lines later, so it becomes katOpisu. The FormattedText for the object number becomes tekstNumeru. The screen point in the active-figure highlight and the one in the centroid helper both become punktEkr. They live in separate scopes, so sharing a name is fine.

I'm keeping this purely a rename rather than also pulling the sign-size computation into a helper or merging duplicated ellipse code. Mixing structural edits into a naming pass would make behaviour drift harder to spot. Every arithmetic expression, condition and call argument must stay identical, with only identifiers swapped. The 11 px default, the 4.5 px number threshold, the 0.7 and 0.8 multipliers and the comparison on OpisWysokoscMm all stay as they are.

Risks are small but real. A new name must not shadow or collide with anything already in scope in this method. katOpisu is introduced by a pattern inside an if, and I need to confirm nothing else in the enclosing block already declares that name. The same check applies to stylPow and wymTerenuM. punktEkr is declared inside a foreach body in one place and inside nested loops in the helper, so the scopes don't overlap. The replacement has to be complete in every place a variable is used: stylP2 is used for the outline pen and both RysujWypelnienie calls, and wymStopr for mmPx, the ellipse radii and the number position. Any missed site is a compile error, which at least fails loudly.

The same clean-up is being applied across the other partial files of MapView and the label-layout code, renaming things like swat, etikieta, okap and project. There the repeated literal 20 for the minimum on-screen size becomes a named threshold. This file has no such literal to extract. Those files keep their logic too, apart from the named constant, whose value I should verify matches the old 20.

No new behaviour needs testing. The check is that the solution builds and that rendering output is unchanged. If there is an existing snapshot or pixel comparison for map drawing, it should pass untouched. Otherwise, a quick manual look at labels with and without a per-object height, rotated labels, point signs with numbers, selected points and filled polygons with holes is enough.